The special pose values offParam and onParam in role files are read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like 0.5 either fail to parse or come out wrong. Parsing has to give the same result on every locale.

Right now, when a special pose line is read, the pose name has its single quotes stripped, and fields 3 and 4 go through a plain float.Parse. That call follows the current thread culture. On a German or French locale, a value like "0.5" throws, or "1.000" is read as a thousand. The surrounding catch logs the error and drops only that line, so the failure is silent apart from the log, and the role ends up missing poses. The data files are authored with a dot decimal, so the invariant culture is the right contract. I prefer passing CultureInfo.InvariantCulture at these two call sites over changing the thread culture globally, which would affect unrelated UI formatting.

I also update the comment above the calls so it says the invariant culture is used. Missing fields and bad numbers still throw, and that line is still lost. Other float parsing in the file probably needs a look for the same issue. A test should set the current culture to one that uses a comma decimal, such as de-DE, and check that "0.5" parses to 0.5 for both offParam and onParam.